Assigning a slice of a wrapped FontSetting list from the same list, as in `lst[a:b:s] = lst`, ignores the requested slice. A negative step reverses the whole list, and any other step does nothing useful. Self-assignment should behave exactly as it does with any other source sequence.

Right now, when `srcObj` is the list itself, the slice-assignment routine skips the general path. A negative step calls `ReverseFromSrc(list)` over the whole list. Otherwise it writes each `list[i]` back onto itself. Either way it ignores start and length, so any partial or extended slice gives the wrong result. The special case was probably added because enumerating the list while writing into it breaks the enumerator or reads values that were already overwritten. The cleaner fix is to snapshot the source into a new `List<Aspose.Cells.FontSetting>` before anything is written. Then I drop the `else`, so the normal enumerator-based path handles the self case too. Length checks, extended-slice size mismatches and reversal all then follow the ordinary rules.

The same pattern exists in the sibling wrappers for Column, Style, ShapeGuide, Revision, ReferredArea, VbaModule, PivotItem and others, and they need the same fix. Some of them return early from the self branch, so that return has to go as well. `ReverseFromSrc` may be left unused by these paths, which still needs a look. Tests should cover partial slices, steps of 2 and -1 on sub-ranges, full-list reversal, and a size mismatch on an extended slice raising the same error as with a foreign source.